Converting a screen point into an element's own coordinates gives wrong results when the element sits inside more than one transforming group, such as a rotated group inside a translated one. Hit-testing and mouse handling on nested, transformed content should land on the right spot, matching what is drawn.

Right now ToElement removes Origin and unscales the point. It then walks from the element up through its parents and calls TransformToElement on each ITransformElement as it meets it. So the innermost transform is undone first and the root's last. That is backwards. On screen, a point is the composition of the outer transforms applied over the inner ones, so the inverse has to peel off the outermost transform first. The current order only works with a single transform, or with transforms that happen to commute, like two translations.

Parents only link upward, so I still have to walk up to find the transforms. I will collect them during the walk, inserting each at the front so the list runs from the root down. After the existing containment check, I apply them in that order. This also means an element outside the view throws its ArgumentException before any transform work is done. The other view implementations have the same upward-order loop and need the same fix. I should also check their origin and page-offset handling while I am there. A test should nest two non-commuting transforms, such as a rotation inside a translation, and check that ToElement recovers a point mapped out through the TransformFromElement chain.